Configurable margin lookups for a client pick up entries that belong to other clients whose IDs merely contain this client's ID. For example, client "12" would also collect entries for client "123". This inflates the displayed total exposure margin, shows other clients' entries in the list, and removes other clients' entries when one client is cleared. Each client should see and remove only its own entries.

Right now three places in this control select entries from _configurableMarginMap with kvp.Key.Contains(clientId). They are the exposure margin total, the list of ConfigurableMargins for a client, and the rebuild that drops a client's configurable entries. Keys probably have the form client id, then an underscore, then something else. A substring test therefore matches any key where the id appears anywhere. That includes longer ids sharing the digits, such as "12" inside "123", and possibly the part after the underscore. The total then sums other clients' ExposureMargin values, the list mixes in foreign entries, and clearing one client silently drops another's configurable margins.

I'll anchor the match with StartsWith(clientId + "_", StringComparison.Ordinal). The underscore delimiter stops "12" from matching "123_…". Ordinal comparison avoids culture-sensitive behaviour on id strings. All three sites have to change together, because the removal filter is meant to mirror exactly how the total selects entries, and I'll update the comments to say so. I still need to check that every key is built as id plus underscore. A key without that separator would stop matching entirely. A test should put keys for "12" and "123" in the map and check three things: the total for "12" includes only its own entries, the list returns only those entries, and removing "12" leaves the "123" entries in place.